The console "click" command guesses whether its last word is an index or a method name, so a method named with digits gets read as an index. Arguments should be strictly positional, name, optional method, then an optional index after the method, and the help text should say so.

Right now the "click" case tries to parse the final word as an int on every call, and keeps the result only when there are more than two words. If that works, the word becomes the index, and words[2] counts as the method only when a third word comes before it. So "click NAME 2" clicks with no method at index 2, and a method whose name is all digits can be passed only when an index follows it. The grammar depends on the content of the words, not their position, which makes it hard to predict.

I'll make it positional. words[2] is the method if present, and words[3] is the index, parsed with int.Parse, defaulting to 0. The scoped block and the TryParse local go away. The help string changes to "click NAME [METHOD [N]]". An index now needs a method before it. A non-numeric fourth word makes int.Parse throw, and I still need to check how the caller handles exceptions from this command loop. Tests should cover "click X M 2" giving method M and index 2, "click X M" giving index 0, and "click X 5" treating "5" as the method.